After I type in the nickname box and then press "Single Player", the nickname box is hidden but still holds keyboard focus. My game keys go into the invisible box instead of controlling the game. When that box is hidden, focus should leave it so keyboard play works again.

The menu has a nickname TextBox with MaxLength 16. When the player focuses it and then starts a single-player game through the "Single Player" hit, the box is probably hidden. Nothing moves focus away from it, though, so it stays Focused. Key presses then go to a control the player cannot see, not to the form's game input. The fix probably belongs where the menu controls are hidden on leaving the menu. Focus should move back to the form, perhaps with ActiveControl cleared, whenever the nickname box is hidden. Adding a keystroke filter in the key handling would only hide the symptom.

The same hiding probably happens on other menu-to-game paths, such as joining a lobby or using the keyboard (Tab, Return), so those paths need a look too. The test should show the form, focus the box, confirm it is Focused, press "Single Player", and assert that it is no longer Focused. The form has to be shown, or Focus() has no effect.